The liquefaction window has no test that takes a typed profile and seismic input all the way through Calculate to filled result tables and charts. The charts also look up depth and not-computed cells by fixed literal names. The full calculation path through the window should be tested, with its assertions kept together in one place.

The one calculation test in this class only checks the refusal path. It sets a water table, clicks btnCalculate with an empty field test grid, and uses a timer that reads each open form's private msgbox_text by reflection. It then checks that the text is msg_NoFieldTest and that tabMain stays on tab 0. A full run through the window needs the same trick, and it also has to fill the seismic input dialog. So I am turning the timer into a shared helper that collects every message text and hands other modal dialogs to a fill action. That helper goes in a separate calculation test class, and the empty-grid refusal case belongs there too rather than here.

Driving a real calculation exposes the chart code's lookups. The depth column is found as "e_v" and not-computed cells as "-". ShowLiqResults also picks CRR methods by column visibility instead of the list the calculation passes in. I am switching these to StringTable keys 13758 and 15416 and to parsing that list. The new tests should pin down that no message appears, that the Results tab is selected, and the row values at 5 m.